The Download test helper in the app tests assumes a collection has exactly one match. It breaks when a collection holds more than one, because it cannot choose. The helper should reliably pick the intended final video of the collection's channel and build the shared download link from it, so the download tests stay stable.

Right now the helper looks up the collection's channel with FindCollection(collectionId).ChannelId. It then builds a DCPReference from MatchesOf(collectionId).Single().Id. Single() with no argument throws as soon as the collection has more than one match. That probably happens when other tests or setup add matches to a collection they share. So the link handed to DownloadActivity depends on how many matches the collection has, not on which match the test means.

I'll pull the channel id into a local so it is read once and reused. Then I'll pick the match whose Name equals "final-" plus that channel id plus ".mp4". I'm keeping Single with a predicate rather than First: if two matches carry that name, that is a fixture error and should fail loudly. If the name convention doesn't match what the fixtures create, the lookup will throw, so that naming still needs a check. The test should pin down that the link handed to DownloadActivity is still acknowledged even when the collection has extra matches.